The briefing line classes' Init methods are hard to read because their locals have generic names that say nothing about what they hold: the return code is `num` everywhere, and other locals are `str`, `a`, `cMsb` and `cMsb2`. Anyone tracing how a briefing line fails to load, or which key a value came from, has to keep translating. I want these locals to have names that say what they hold: the error code, the creature token, the speed text, the ETIQ and END entries. Behaviour, return values and error handling must stay exactly as they are.

The Init methods in this file all follow one pattern. A local int starts at 0 and takes the result of the base Init. Each later read runs only while it is still 0, and the `_OBL` readers such as FindKeyedStr_OBL and FindKeyedVectorI2_OBL write into it by ref. If it ends up nonzero, the method calls LiberaVars and base.End, then returns it. In every class that int is called `num`, which hides the fact that it is the status code the caller checks. A few other locals are just as opaque. In STARTSIGUEBICHO, `str` holds the BICHO token passed to GetBichoPorToken and `a` holds the VELOCIDAD text compared with "RAPIDO" and "LENTO". In ON_ESC_GOTO, `cMsb` and `cMsb2` are the entries from FindKey("ETIQ") and FindKey("END").

I'll rename them: `num` becomes `result`, `str` becomes `tokenBicho`, `a` becomes `velocidad`, and `cMsb`/`cMsb2` become `msbEtiq`/`msbEnd`. The Spanish-flavoured names fit the surrounding identifiers such as m_pBicho and m_fAccMax. `result` fits the common C# naming for a status return. I considered a richer fix, such as an enum or exceptions in place of the integer codes, but that would change the contract with callers and with the `_OBL` helpers that take `ref int`. That is outside a readability pass, so the int and its 0-means-success meaning stay.

The edge cases are all in the control flow, which must not move, even where it looks odd. GOTO has a redundant nested `if (result == 0)` inside another `if (result == 0)`. I'll leave that as it is, because removing it is a separate cleanup. LANZAEVENTOINTENDENCIA, IF_GOTO, GOTO, ON_ESC_GOTO and SETFORMATOESCRITORIO run their cleanup check inside the success branch of the base Init, unlike the others. ON_ESC_GOTO sets the code from Base.RET_FAIL_TRAP() when both keys are present, and to 1 when END is false. SETFORMATOESCRITORIO sets 1 when the window rectangle is wrong. Every one of those assignments has to go to the renamed variable. In each `ref` argument the name must be the same variable, or the `_OBL` failures would be lost. The compiler catches a missed use but not a mistaken rebinding, so I'll recheck each `ref` site.

One comment in STARTINTERLUDIO says later reads are "skipped once num is nonzero". It mentions the variable by name, so it needs updating to say `result`, or it will point at a name that no longer exists. The other comments describe behaviour, not names, and can stay.

Nothing outside the file should be affected. These are all method locals, and the public signatures, including SETFORMATOESCRITORIO's Init with its extra format argument, keep their parameter names. No call sites need to change.

For tests, the useful check is that the outcome of each Init is the same before and after the rename. Valid lines should return 0. A missing FILE, POSVENTANA, MENSAJE, EVENTO, VAR, GOTO_TRUE or ETIQ should return the code the `_OBL` reader reports. ON_ESC_GOTO should return nonzero both with ETIQ and END together and with END false, and with END true alone it should set m_iLinea to -1. For STARTSIGUEBICHO, RAPIDO should give m_fAccMax 80, LENTO 20, and any other text should leave the default.